On the business card settings page, leaving a size box blank or typing something non-numeric (border width, margin, padding, card or photo dimensions) and pressing OK throws an unhandled exception. Bad input should be rejected cleanly, like other validation failures, without saving.

Right now cmdOK_Click only bails out when _validationFail is set, and that flag is set by the existing server validators. It then builds the custom Template with int.Parse on each size text box. The comment there already admits that int.Parse throws on empty or non-numeric text while only SaveSettingsException is caught, so a bad value escapes as an unhandled error. My fix is a server-side validate handler, ValidateSizes. It checks with int.TryParse that txtBorderWidth, txtCardMargin, txtCardPadding, txtCardWidth, txtCardHeight, txtPhotoWidth and txtPhotoHeight all parse. Using TryParse keeps the error path out of exceptions, and wrapping int.Parse in a broader catch would hide other faults.

This handler sets args.IsValid but does not set _validationFail, so cmdOK_Click also has to check !IsValid, the page's overall result. The markup still needs a CustomValidator whose OnServerValidate points at ValidateSizes, probably in the other changed files. The comment at the Template construction should then say that validation guarantees the parse. A test should show that a blank or letter value in any one box leaves the settings unchanged and throws nothing, and that valid integers still save. Negative numbers still pass this check.